Sharing images to Facebook repeatedly leaks textures: each share creates a new Texture2D and the previous one is never released. The created texture's size is also taken from a different rect than the one its pixels are copied from. Memory should stay bounded across repeated shares, and shared images should be sized correctly.

Right now SetImageShare simply overwrites textureShare with a freshly converted Texture2D every time it is called. Textures are native objects that a garbage-collected reference going away does not free, so the previous share texture probably lingers until some unload happens. Before assigning the new one, I destroy the old textureShare when it is non-null. I use Destroy rather than DestroyImmediate here, since the old texture is no longer referenced once replaced. One point still needs a look: PostFBImage runs as a coroutine, so a second share before the first upload finishes could destroy a texture still in use.

In ConvertImagetoText2D, the new texture is sized from sprite.rect, while GetPixels reads using sprite.textureRect. These differ for packed or trimmed sprites, and then SetPixels gets an array whose length does not match the texture size. I size the texture from textureRect so both sides agree. A test should share an atlas-packed sprite twice and check that the texture dimensions equal textureRect and that the earlier texture gets destroyed.